Arrays of beans in SparkBuffer data come back wrong today. Each bean entry is a type-hash int followed by a relative-offset int, so eight bytes per entry, but the reader steps through them as if each were four bytes. Only the first element is right. Indexing any bean array should return the correct bean, and out-of-range indices should still return null without reading past the buffer.

The bean-array accessor seeks to `4 * index + pos` for the type hash and to `4 * index + pos + 4` for the relative offset. Each entry is two ints, though. From index 1 on, the reader lands on an earlier entry: odd indices take an offset as a type hash, and even indices read entry index/2. The bounds check has the same error in its arithmetic. I will switch the stride to 8 and rewrite the guard as `(uint)index * 8L + pos > reader.buffer.Length - 8`. The unsigned cast still sends negative indices to null, and the long multiply keeps a large index from overflowing. The alignment of `m_dataOffset` and the assert need the element's size and bean type. I'll use `Utils.GetMemSize(arrayType.elementType)` and `elementBeanType.typeHash` in place of the `generic_type` members, which probably no longer describe the element in the reworked type model.

The type-model and `Utils.GetMemSize` call sites in other files still need a look. The string reader gains alignment padding in the same effort, so writer and reader must agree on both layouts. Tests should read every element of a multi-bean array. They should also check the last valid index, index == length, and a negative index, which must return null.